The main window offers no way to record or maintain assets, meaning things a household owns together with their value in a currency. Debts, receivables and deposits can each be added, edited and removed from the menus and their tabs, but assets cannot. I want an "Aktywa" menu with add, edit and delete commands. Double-clicking or otherwise editing an entry on the assets tab should open the edit dialog too. Deleting should first ask for confirmation and show related data, the same way the other modules do, so the app covers the full picture of a household's finances.

Today the main window builds its menus through dodajMenu and dodajPolecenie. There is a group for receivables (Wierzytelnosci) with commands for their repayments, and a group for deposits (Lokaty). Each command is tied to a ModulWProgramie value and a lambda that calls a private helper with the currently selected entity. Tab controls are wired up in a chain of else-if checks on the control instance, and each branch subscribes to that tab's edit event. Assets have no menu, no helpers and no tab wiring in this file, even though an assets tab (zakladkaAktywa), a ModulWProgramie.Aktywa value and the presenter operations probably already exist or are arriving alongside this work.

The dialogs themselves are new. FormDodajEdytujAktywo takes a TrybPracyOkna, the database, the logged-in user and an optional vAktywo to edit. It validates name, a positive amount, person and currency. FormUsunAktywo takes DanePowiazaneZAktywem and the vAktywo, and shows name, value and date added before asking for confirmation. So what remains here is plumbing: an "Aktywa" menu placed between receivables and deposits, with add, edit and delete commands. It also needs a branch that hooks zakladkaAktywa.EdytujAktywo to the edit helper, and a new region with dodajAktywo, edytujAktywo and usunAktywo.

I will copy the existing shape exactly rather than invent a generic handler. Each helper opens its dialog in a using block, calls ShowDialog(this), and only on DialogResult.OK hands the window to the presenter: DodajAktywo(okno), EdytujAktywo(aktywo, okno), or UsunAktywo(okno). For delete, the related data comes from prezenter.ZwrocDanePowiazaneZAktywem(aktywo) before the dialog is built, which matches how the receivables repayment deletion is arranged. The add helper takes no argument, unlike dodajLokate(null), because an asset is not derived from another entity.

Edge cases: edit and delete use WybraneAktywo, which can be null when nothing is selected. Both helpers return early in that case, as the receivable helpers do. The using block ensures the dialog is disposed even if the user cancels. The tab's edit event passes e.Encja, which I assume is typed as vAktywo. That needs a check against the tab's event args. WybraneAktywo must also exist as a property on this window or its base, and the presenter must expose the four methods I call. If those are not in place yet, they have to be added with matching signatures.

For tests, the presenter side is the meaningful target. Adding through a view stub should persist an asset with the entered name, amount, currency and person. Editing should update the given vAktywo. Deleting should remove it and gather the related data. At the UI level, a quick manual check that a cancelled dialog leaves data untouched, and that edit and delete do nothing with no selection, is enough.